The authorization filter only reports whether a request was authorized. When access is refused, callers cannot tell whether the user is logged in but lacks the role, or is not logged in at all. Both facts should be reported so callers can react to each case correctly.

Today the filter sets filterContext.IsAuthorized to false right after the early checks that return false. It stays false on every later early return, and only a full pass sets it true. A logged-in user who lacks the role gets the "Denied" view. An anonymous user, or one with loggedIn false, is redirected to LoginController's Constants.Execute action. In both cases the context carries only IsAuthorized == false, so code after the filter has to inspect the result type to tell the two apart. I want a separate IsAuthenticated flag on the context. I set it to true just before the IsAuthorized reset, after the early-return block. I'm inferring that block is where the missing user or session gets rejected. I still need to confirm that the flag defaults to false on the context and that nothing upstream sets it first.

The tests should pin all three outcomes. "ann" as admin on "Admin" gives both flags true and a null Result. A null user on "Members" gives both flags false plus the login redirect. "ann" as guest on "Admin" gives IsAuthenticated true, IsAuthorized false and the Denied view. The unrouted case should still throw.